The wrapper bridges that return struct values to the Python host, such as the IShadowEffect Color getter, still refer to the struct-boxing wrapper by its old location under Aspose.PyGC. Because that type now lives in a value-types namespace, these bridges no longer build. They need to point at the new location so that colours and rectangles keep reaching the host as handles.

The IShadowEffect Color bridge reads the Color struct from the unwrapped instance and boxes it in Aspose.PyGC.SiApiStruct<Aspose.PSD.Color>. It then hands the box to GenericMarshaler.FromNotNullInstance so the host gets an object handle. The boxing type has moved into Aspose.PyGC.WrpValueTypes, so the fully qualified name no longer resolves. I could add a using directive or an alias instead. But these bridges spell the boxing type out in full, so I'll keep that style and write Aspose.PyGC.WrpValueTypes.SiApiStruct directly.

The change has to be the same everywhere SiApiStruct appears. That covers the InnerShadow, OuterGlow, PatternOverlay and Stroke GetEffectBounds bridges, the Phfl resource GetRgbColor bridges, and ArtboardLayer's BackgroundColor. Any leftover reference to the old name would break the build, so I'll search the project for it. Behaviour should not change, including the exception handling. A test should check that the shadow Color still comes back to the host with the right colour value.